Several float literals in the land squid map object are written as casts like (float)0.5 or (float) 0.04 rather than plain float literals. These include the roar pitch range, the porthole occlusion distance, the volume remap bounds and the debug line width. This is noisy and inconsistent with neighbouring code that already uses 1f. Tidy these literals into idiomatic C# float literals without changing any behaviour.

In LandSquidMapObj, numeric constants are spelled as casted doubles in several places. The roar pitch comes from UnityEngine.Random.Range((float)0.5, (float)1). The porthole occlusion test is distWithPlayer < (float)1.7. The volume is GameUtils.remap(distWithPlayer, (float)4, (float)1, (float)0.1, 1f), whose last argument is already written 1f. The debug line uses drawUtil.drawLine(..., (float) 0.04). The casts make sense, because without them the overload resolution or the float parameters would reject doubles. But they are harder to read than suffix literals, and they sit right next to 1f in the same call.

I'll rewrite each one as a suffixed literal: 0.5f, 1f, 1.7f, 4f, 0.1f and 0.04f. The compiler converts a constant double to float exactly as the f suffix does, so the values stay the same. The one case worth a second look is Random.Range. At least one argument must remain a float so the float overload is chosen and not the integer overload, whose max is exclusive. Writing 1f rather than 1 guarantees that. The integer calls Random.Range(1,4) and Random.Range(1,3) are intentionally integer and stay untouched. No other file is involved, and there is no behaviour to pin down with a test beyond confirming the build still compiles.